When a show runs to the cursor position, every axis that has a motor should drive that motor to the axis's target position, scaled by the axis position multiple. Today the axis motors do not reliably end up at the cursor target. This matters because operators need to see the physical rig actually move to the position they scrub to.

The tests create motors from a comma-separated list of serial numbers held in the MotorConnection.MotorsSetting environment variable. Each test claims its own serial so that motor state does not leak between tests. For the new scenario I add a seventh serial, 9107, and use it only there. The test builds a one-axis project, attaches the motor to the axis, and sets the axis TargetPosition to 1.5. It then calls ShowRunToPosition on a Show. The expected motor position is 1.5 times AxisProperties.PositionMultiple, rounded to an int, which is the same scaling the existing tests use.

The test waits with Until for both the expected position and StatusInPosition. Checking the position alone is not enough, because a motor passing through the target while still moving would satisfy it. The real gap is in Show: ShowRunToPosition probably needs to loop over the project's axes and send each one's motor a go-to command with the scaled target. Axes without a motor should be skipped rather than fail.